In the team battle direction code, every exit path back to the home screen asks for the next scene with a bare number 1: the error dialog, the retire path, and a loss on a stage without rewards. A reader can't tell what 1 means, and the code breaks quietly if scene IDs are renumbered. The home scene should be named in these places, with unchanged behaviour.

Today `BattleDirectionExtendTeam` calls `SimpleSceneMgr.instance.setNextSceneID(1, 0, 0, SimpleSceneMgr.RENDITION.DEFAULT)` in three places. The first is the error dialog callback, which hides the dialog and calls `BattlesvMgr.retire()`. The second is the retire routine that runs after the layer is torn down. The third is the branch where a loss on a non-reward stage skips the result and leaves at once. All three mean "go home", but the literal 1 hides that. I can't grep for it, and nothing checks it against the scene list. The project probably already has a `SCENE_ID` enum with a `SCENE_HOME` member, so I'll pass `(int)SCENE_ID.SCENE_HOME` in each call. The cast is needed because `setNextSceneID` takes an int.

I'm not adding a local constant or a helper such as a "go home" method. The enum is the shared source of scene IDs, and each call site stays readable as it is. Before relying on it, I need to confirm that `SCENE_HOME` really equals 1, or behaviour changes. The comment on the loss branch says it goes to "the scene with ID 1". It stays accurate only if that value holds, so it needs a look. Other callers in the project that pass a bare 1 probably deserve the same treatment later. A test should check that each of the three paths requests the home scene's ID with rendition `DEFAULT` and zeros for the other two arguments.